When a downloaded role is shared into the dress-up window from the download screen, the owned-item lists follow the sex of the role being created instead of the selected role. A male role shows the wrong items. The lists should match the selected role's sex, as they already do when the window is opened from the main screen.

Right now `UpdateAlreadyHaveList` declares a local `tempSex` that hides the field. It takes `RoleManager.sInstance.CurrentSelectRole.Sex` only when `LastState` is `AS_Main`. Every other entry falls back to the creating role's sex. The download screen's share path lands in `ChangeRoleWindow` with `CurrentSelectRole` set to the downloaded role, and the role manager path probably does the same. Both then get the other sex's lists. As I understand it, `Init` already uses the selected role's sex for these entries, so the fix is to widen the same condition to `AS_DownLoad` and `AS_RoleManager`. Rewriting how the field is set would be the alternative, but bringing this one method in line with `Init` is the smaller change. I'll update the comment so it no longer says only the main screen uses the selected sex.

The existing share test never fixes the downloaded role's sex, so it cannot catch this. I'll set `Roles["300001"].Sex` to "1" so the role is male. It probably differs from the default creating sex. After the share, I'll assert the child names under `huiDetailsView/parent` in order: "11000 11024 11034". That pins the men's hair list and not just the share sprite.